Generating a container diagram from a topology fails with an exception when two topology nodes have ids that differ only in letter case. This can happen with real-world input, and right now it aborts the whole diagram build. Nodes whose ids match case-insensitively should be treated as one node, keeping the first one, so the diagram is still produced.

Right now the method builds nodeById with ToDictionary on topology.Nodes, keyed by node.Id with StringComparer.OrdinalIgnoreCase. The existing comment already says this throws when two ids differ only in case. A second dictionary is built the same way and passed inline to CreateConnectorsFromEdgesAsync, so it fails in the same way. The case-insensitive comparer is intentional, because lookups elsewhere presumably depend on it. Switching to an ordinal comparer would stop the throw but would change how ids resolve. So I keep the comparer and first group the nodes by Id with that same comparer. Then I build the dictionary from each group, keyed by group.Key and holding group.First().

GroupBy keeps the order in which keys first appear and the order of elements inside each group. That means the first node in topology.Nodes wins, and the result doesn't depend on input order beyond "first seen". Both places need the fix, and I update the comment to describe the collapse instead of the throw. Edges that point at a dropped duplicate still resolve, because lookup ignores case, but they now map to the surviving node's data. That's acceptable. A test should feed two nodes such as "Foo" and "foo" and assert that no exception is thrown. It should also check that the first node's data is used when nodes are looked up and when connectors are built.